The shared SQL database cache in the SqlClient data access layer is not thread-safe. When two threads miss the cache at the same moment, each can build its own SqlDatabase. Clearing the cache can also race with lookups. Separately, the bulk insert for qlichsubanthan writes to an unqualified table name, so it lands in whatever the connection's default schema resolves to instead of the PMIS schema. It also never closes the SqlBulkCopy it creates. Lookups and clears should be serialized, bulk rows should go to the PMIS table, and the bulk copy should always be released.

Today GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain. It creates and stores that table lazily if it is missing, then looks up or creates a SqlDatabase keyed by connection string. The existing comment admits the weakness: Hashtable allows one writer with many readers, so two threads that miss together may each create a database, and the last one stored wins. The lazy creation of the Hashtable itself can race the same way. ClearDatabaseCache calls Clear on that same table with no coordination, so it can run in the middle of a lookup.

I will wrap the whole body of both methods in a lock. Locking only the insert would still leave the check-then-create window open. A per-instance lock object would not help either, because the cache lives at app-domain scope and is shared by every provider. Locking on AppDomain.CurrentDomain gives one object that all providers in the domain agree on. Locking a public object is not ideal, because other code could take the same lock. The real requirement, though, is that every provider uses one common lock, and that domain object is what the cache is already tied to. The comment in GetDatabase needs updating so it no longer describes the race.

In the bulk insert method, bulkCopy is declared inside the try, so the finally block cannot reach it. The finally block only disposes the DataTable. I will move the declaration above the try, initialized to null, and close it in finally when it is non-null. Because it may still be null if construction throws early, the null check matters. DestinationTableName becomes "PMIS.qlichsubanthan" so the target no longer depends on the login's default schema. Whether other bulk insert methods in this provider also need a schema prefix still needs a look.

For tests, I want several threads calling GetDatabase with the same connection string to get back the identical instance. A clear that runs concurrently must not throw. A bulk insert under a login whose default schema is not PMIS should still write to PMIS.qlichsubanthan. A failure during the insert should leave the bulk copy closed.